The dashboard misbehaves when the user leaves it and comes back. The 30-second refresh either stops for good or runs twice, and the payout countdown keeps ticking while the screen is hidden. A 401 during a refresh leaves the loading spinner on screen. The bank pay-in history is cleared according to the wrong response. A missing avatar URL, missing dashboard data when opening payout, or a failed profile call can crash the screen or show an empty alert. Returning to the dashboard should resume exactly one refresh loop, and these failures should be handled quietly.

Today `ShowTimer` is fire-and-forget. It awaits `WaitAndExecute(30000)` and is documented as started from the constructor, because the constructor cannot await it. `ViewDisappeared` sets `InDashBoard` to false, and the loop probably uses that flag to end itself. Nothing starts it again afterwards, so after one trip away the dashboard no longer refreshes. If I simply call `ShowTimer` from `ViewAppearing`, the first appearance after construction starts a second loop beside the one the constructor started. Quick away-and-back trips can stack even more loops. The payout `Timer` also keeps running while the dashboard is hidden.

I add an `_isPolling` field. `ShowTimer` returns at once if it is set. Otherwise it sets the flag, awaits the loop and clears the flag. `ViewAppearing` can then call `ShowTimer` every time, and only a loop that has really ended gets replaced. I prefer this to tracking the loop with a cancellation token, because the loop already decides for itself when to stop and the flag leaves it alone. All of this runs on the UI thread, so a plain bool is enough. I still need to check whether `WaitAndExecute` catches its own exceptions. If it throws, the flag never clears and polling could not restart. In `ViewDisappeared` I stop `payoutTimer`. `GetDashboardData(true)` on the next appearance probably builds the countdown again, but I should confirm that it does.

The refresh has smaller faults. The 401 early return skips stopping the loader, so I stop the `IAppLoader` indicator on that path when `ShowLoader` is true. The bank pay-in branch tests `outUserHistoryResponse` where it should test `outBankPayinResponse`. That empties or keeps `BankPayinHistory` based on an unrelated call, so I make it test the pay-in response. For the avatar, `Data?.Url.ToString()` throws when `Url` is null, so the call becomes `Url?.ToString()`. The KYC selfie and passport screens have the same pattern and get the same fix. The payout navigation reads `AppDashboardData.AllowWalletTransfer` directly, so it now falls back to false when the data is missing. The profile alert runs in a bare `else` and would dereference a null `outResponse`. That becomes `else if (outResponse != null)`, on the assumption that a failed call has already shown its own alert.

Related screens need the same care. The registration check and PIN verification now stop the loader in their catch blocks, and registration also re-enables its button. Each payout item keeps only one countdown timer, stops it at zero and shows days folded into the hours. PIN removal re-reads the stored list and the stored e-mail, and the KYC-status checks become null-conditional.

Tests should pin down that construction followed by the first appearance runs only one loop. They should also cover that a loop which ended while the screen was away restarts on return, and that leaving stops `payoutTimer`. Further cases: a 401 with `ShowLoader` true stops the indicator, and with it false the indicator is not touched. A non-null pay-in response without data clears the history, whatever the user-history response holds. A null avatar `Url`, a null `AppDashboardData` (which should pass false) and a null profile response must not throw or raise an alert.